The quality-check pipeline component ignores columns of type DT_DBDATE (date-only). A rule on such a column that replaces NULLs with a default date has no effect, so NULLs pass through unchanged. Other date and timestamp types are already handled. Date-only columns should get their replacement value written the same way.

Where the component writes a replacement value into the buffer, it switches on the column's SSIS data type. DT_DBDATE (133) currently sits among the cases that only break, next to DT_UI1 and DT_DBTIME. So for a date-only column the value is never set, and the NULL survives. DT_DATE, DT_FILETIME and DT_DBTIMESTAMP already share one branch. That branch converts RuntimeValue with Convert.ToDateTime under the invariant culture and writes it with buffer.SetDateTime. DT_DBDATE holds a date value too, so I'll move it into that branch. I don't need a separate handler. I'll leave DT_DBTIME as it is, because a time-only value probably wouldn't suit ToDateTime the same way. I still need to check how SSIS treats the time part of a full DateTime written to a DBDATE column, and whether it strips it.

The test should set the upstream "Since" column to DT_DBDATE and run the sample flow. It should then check that the row with a null date shows 1900-01-01, just as it does when the column is a timestamp. Existing runs on the other date types should stay the same.